The frame-building code in JYCommon uses meaningless local names like num4 and num5 for the payload byte and the CRC, and the receive path has similarly opaque names. This makes the protocol code hard to read and review. The wanted outcome is descriptive names, with the bytes on the wire unchanged.

The frame builder writes the code byte into buffer, then copies each byte of src when src is non-null. It then calls CMBRTU.CalculateCrc over buffer up to index, writes the CRC low byte first and then the high byte, and ends with the 0x02 terminator. The loop variable num4 and the CRC local num5 say nothing about what they hold, so a reader has to rebuild their meaning from how they are used. I'm renaming them to b and crc. The elsewhere names num and dealrcv are just as vague, so count and dealFrame go along with this.

This is a rename only, and no logic moves. The CRC still covers index bytes and the byte order stays the same. The callers of dealrcv probably need a search to confirm none are left outside the code I'm editing. A test should pin the full output of the frame builder for a known payload and for a null src, checking the CRC bytes and the trailing 2.